The lorem-ipsum message generator crashes when the chosen slice of filler text holds only dots and spaces, because stripping them leaves an empty string. It should return a usable message in that case, not throw, so callers generating placeholder text never fail on an unlucky offset.

Today the method takes a substring of `lorum` at `offset` for `length` characters. It then strips leading dots and spaces in a loop and capitalises the first character by inserting `message[0]` upper-cased and removing the original at index 1. When the slice is made entirely of dots and spaces, the loop empties it, and `message[0]` throws an index-out-of-range exception. The existing comment even records this.

The smallest fix is to guard the capitalisation with a length check. An empty string has nothing to capitalise, so skipping the step is correct. The later check that appends "." still runs, so the result is probably just ".". I could instead reject or re-pick such slices earlier, but that changes which text comes out for normal inputs. The guard only touches the failing case. I also update the comment so it no longer says the code throws. A test should pass an offset and length that land on a run of dots and spaces. It should check that no exception occurs and that the message ends with a dot, and also confirm that a normal slice still comes back capitalised.